The shared settings helpers and the base form sit in one-letter namespaces (A, c, d), so code reads as c.StreamSource or A.BaseForm. Put them together under one readable namespace so readers can tell these types belong to the shared framework, with stored settings unaffected.

The settings base class in Crypto refers to c.StreamSource for reading and d.SettingsSnapshot for writing. Reload reads the binary value from AppHost.RkSetting, checks the leading Int32 against b, and then calls the virtual ReadFrom. Save starts a snapshot with b, calls WriteTo, and stores the result as the "Settings" binary value. These one-letter namespaces say nothing about what they hold. I'm moving StreamSource, SettingsSnapshot and BaseForm into a single Framework namespace. That is better than adding using aliases in each file, which would keep the odd names alive.

In this file only the type names change. The order of reads and writes stays the same, so values already in the registry still load. ReadFrom and WriteTo are overridden elsewhere: in CharacterCodes, which writes global::, and in OffsetSettings. Those override signatures have to change at the same time or they will stop compiling. The forms that derive from A.BaseForm, and any using A, also need updating. A test should save settings, reload them, and check that Mode and the subclass fields such as DayOffset come back unchanged.